In Encode_TimeDateBlock, the local variable holding the clock's adjusted local time is named `tt`. That name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. The encoded output must not change at all.

Encode_TimeDateBlock creates a DayLightSaving clock and reads LocalAdjustedTime into `tt`. It uses `tt` twice. First it formats the value with "{0:d}" and feeds that back through Convert.ToDateTime to get a midnight date `dt`, which becomes an OLE Automation day count. Then it formats `tt` again with "{0:HH:mm}" for the time suffix. The name `tt` hides the fact that this is the daylight-saving-adjusted local time, so the date and time parts are hard to follow. I'm renaming it to `localTime` in all three places and leaving `dt` and `retTimeDate` alone, since their roles are already clear from the comments.

This is only a rename. The culture-dependent round trip the comment describes, the OADate formatting and the ":" separator all stay as they are. I'm deliberately not touching that logic here. No other member is involved, because the variable is local to this method. Any existing test of this method's output should pass unchanged.